The plugin tests each carry their own copy of the same dictionary-backed fake for client properties. The celebration tests have one, the dice tests have another, and a shared one already exists. These copies implement the same interface line for line. When that interface changes, every copy has to be fixed separately. The tests should use a single shared fake for client properties and behave exactly as they do now.

The celebration tests define CelebrationProperties, an IClientProperties wrapped around a Dictionary<string, string>. Its Get returns null for missing keys, and Get<T> uses Convert.ChangeType or returns the default. The dice tests have DiceProperties, which is the same class with "features.dice.enabled" set to "true". There is already a shared PluginProperties that takes a params list of enabled flags. Its members are probably identical, but I need to confirm that, since both tests depend on the null-for-missing and default-for-missing behaviour. The duplication exists only because PluginProperties can't accept an arbitrary dictionary.

I could widen the params constructor to take key/value pairs. Adding a second constructor that takes a Dictionary<string, string> is simpler, and the dice case already fits the flags constructor as PluginProperties("features.dice.enabled"). The celebration setup passes its dictionary straight into the new constructor, and I'll delete both local classes. The dictionary constructor should keep the caller's instance rather than copy it, as CelebrationProperties did, so SetLocal writes stay visible to the caller. One thing to check is overload resolution: a Dictionary argument can't bind to params string[], so the two constructors don't clash. The existing celebration and dice tests should pass unchanged. That confirms the enabled flag reads as true and that absent keys still give their defaults.